The PayPal return and cancel pages for player bookings misbehave. If a player splits a price between their wallet and PayPal and then cancels at PayPal, the wallet share is taken and never given back. On a good return, the capture is judged by the wrong PayPal status, so real payments are shown as failures. The payment is also marked successful even when the appointment could not be created. Cancels should refund the wallet share, and a payment should only count as successful when the appointment actually exists.

Today Cancel only updates the temp appointment's status by token. When the player books with UseWallet, the player-side controller deducts the wallet portion before PayPal completes. Nothing on the cancel path reverses that deduction. The booking flow is now going to store that portion on the temp appointment as Wallet (PlayerAmount minus price). So in Cancel I load the temp record with GetAppointmentTempCommand. If it is still Waiting and Wallet is above zero, I read the player with GetPlayerCommand and write back their current Wallet plus that amount through UpdatePlayerWalletCommand. Checking for Waiting first stops a second cancel hit from refunding twice. That needs a using for the Player commands namespace.

On the success path, the code calls CaptureOrder and then compares the status to "APPROVED". That is the status of an order before capture. A finished capture reports "COMPLETED", so real payments fall into the failure branch. I'm changing the comparison to "COMPLETED".

Further down, UpdatePaymentCommand runs whether or not creating the appointment succeeded. It casts response.Id to long, which is wrong, or worse, when creation failed. I'm moving the payment update inside the response.IsSuccess() block, next to the scout notification. The page the user sees should reflect the same outcome, so viewCheck gets response.IsSuccess() instead of the capture flag.

A test should check that cancelling a waiting, wallet-backed temp appointment restores the player's wallet exactly once. It should check that a COMPLETED capture creates the appointment and marks the payment successful. It should also check that a failed appointment creation leaves the payment alone and renders the failure view.